The XML doc comments on `SuspendDataChange` say "Specialized it"/"Specialized if" where they mean "Specifies if". This makes the meaning of the `autoResetOnDataRead` and `keepCopyOnCurrentState` parameters harder to read in IntelliSense and generated docs. The wording should be corrected.

The summary of `SuspendDataChange` is fine. The two param descriptions open with "Specialized it" and "Specialized if", which read as a garbled form of "Specifies if". The same mistake appears in the `UseInternalFileHeader` summary in another file, and I'm fixing that one in the same pass. So this is a wording repair across the BaseContainer docs. No behaviour changes: the signature and its defaults of false stay exactly as they are.

I'm keeping the rest of each sentence as written, including "reseted". The goal is to fix the word that makes the sentence unclear, not to rewrite the documentation. The second line of the `keepCopyOnCurrentState` remark is already clear, so it stays. There is nothing to test beyond confirming that the XML comments still compile without doc warnings. It would still be worth grepping the project for any other "Specialized if" to catch any that remain.